If a previous run downloads the whole update package but then fails to extract it, the complete zip stays on disk. The next run asks the server for the rest, gets a 416, and aborts with a range error. The update can never finish without deleting the file by hand. The updater should instead recognise the file as complete and go on to extract it.

When the download loop in Form1 sends a range request starting at the existing file size and the server answers RequestedRangeNotSatisfiable, it always throws the "请求的范围不在可用范围内" exception. The comment there already admits that a 416 may mean the file is already complete, but nothing acts on that. A package left whole by a run whose extraction failed therefore blocks every later update. I want to compare the total length in the response's Content-Range header with existingFileSize. If they match, I set downloadComplete and continue, so the loop ends and extraction runs. Otherwise I still throw. Trusting any 416 would be wrong: a stale file larger than the server's, or a different package, would then be extracted unchecked. A missing Content-Range gives null, which never equals the size, so that case still throws.

For the test, I turn the existing resume test into a theory. One case keeps 100 bytes. The other writes the whole package and expects the request to be bytes=<package length>-. In both cases the exe must end up with the served contents, and exactly one ranged request must be recorded. That pins down both the resume path and the path where a complete package is accepted.